In DxTypeDescriptor, the JSON serialization method and the property-collection loop both create a temporary local that is used only once and then returned or passed on. This adds noise without adding meaning. The code should be tidied so it reads directly, with no change in behavior.

The serialization method builds a JsonObject with "type" (the assembly-qualified name of m_type), "props", "displayName" and "inUse". It stores the object in a local called result, leaves a blank line, and then returns result. In the property loop, when m_props does not already contain pd.Name, the code creates a DxPropertyDescriptor in the local dxpd and on the next line passes it to AddProperty. Neither local is read anywhere else, so both are just indirection. I'll return the object initializer directly and construct the descriptor inline inside the AddProperty call.

This is a purely cosmetic refactor. The keys, their values, the ContainsKey guard and the order of evaluation all stay the same, and I'm keeping the comment about storing the assembly-qualified name because it still explains why the "type" entry exists. Nothing outside the file needs to change. Existing tests that round-trip a descriptor through JSON should keep passing unchanged. A useful check is that the serialized node still has the same four keys, and that a property name which is already present in m_props is not added a second time.